Several local variables in the TSS command handling code have names that say nothing about what they hold: `cj` for the command being retried after a failure, `temp` for the parsed command name, and `arg` for the user/domain pieces of the connect argument. Anyone reading the retry logic, the parser or the connect handler has to work out from context what each one means. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the retry path, the code picks three entries from `commands`: the connect command, the activate-role command, and the one whose `Command` equals `context.CurrentCommand`. That third one is the command that failed and is now being re-run, yet it is called `cj`. I'll name it `failedCommand`, since that is its role there. Its `Func`, `Arguments` and `Command` are used the same way as before, so only the name changes.

In `Parse`, the input is split once on `Separators`, and `pairs[0].ToLowerInvariant()` goes into `temp`. That value is then checked against "import", used as a key in `StringToCommand.ContainsKey`, and used to index `StringToCommand`. It is the command name, and the comment just above it already says so, so `commandName` fits. In the connect handler, `arguments[0]` is split on '@' into at most two parts: index 1 sets `context.Domain` when present, and index 0 becomes `id`. `userAndDomain` describes that better than `arg`, which is also easy to confuse with the nearby `arguments`.

I checked whether any of these names clashes with another local or field in the same scope. `commandName` and `failedCommand` are new names. `userAndDomain` sits alongside `id`, `password` and `hiddenPassword` without conflict. Because this is only renaming, I'm keeping the logic, the existing mixed tab/space indentation, and the odd `string.Format` calls that take no arguments exactly as they are, so the change stays easy to review. The existing parser and connect tests should still pass unchanged. Nothing new needs testing apart from making sure the code still compiles.